There is currently no way to see the full history of one car. Receptions are recorded per fiscal period, so a returning customer's earlier visits, the mileage at each visit, the owner's complaints and the service invoices issued on them are scattered across periods. The workshop wants a car-history report: enter a plate, chassis number or VIN and see every reception of that car in every period, oldest first, each with its mileage, complaint and any invoices.

Each carreception row belongs to a fiscal period (fpCode). Invoices are linked to receptions through CarFactorReceptionAssign, which stores factorPK, receptionPK and fpCode. I plan to add a small search form with a text box and a grid. It queries carreception on pelakIran, shasiNo, vin or pelakSayer, left joins CarFactorReceptionAssign on both receptionPK and fpCode, and then left joins factorHeader. The left joins matter because a reception with no invoice still belongs in the history. Matching on fpCode as well as the reception key keeps a link from being taken from the wrong period. An empty search shows a warning, puts the focus back in the text box and does nothing else. Enter in the text box runs the search.

The test seeds two receptions of the same car, one in period 1 and one in period 2, plus a different car in period 2. Only the period-2 reception gets an invoice, with code 40. After searching "NAS1", the grid must have exactly two rows. The first row must be the older visit, with mileage 50000, which pins the oldest-first order. The second row must carry invoice number 40. Together these cover filtering by car, the cross-period listing and the invoice join.

The new test inserts a reception with fpCode 1. The existing save test counts every reception with fpCode 1 and expects 2. That count probably breaks if the tests share data, and it was always loose. I'll narrow it to the reception it actually cares about: exactly one row with fpCode 1 and pcode 15. It still checks that saving again did not create a duplicate.